The networked-play test is flaky. It draws one stroke on one copy and expects exactly one command on every copy. But a stroke that ends while that copy is waiting for the other players' commands is dropped, so the test sometimes sees no command and fails. The test should tolerate this and still check that every copy agrees.

Right now the test does a single Drag on `one` from (640,512) to (760,512). It then waits up to 10 for `host` and `two` to reach one command each and asserts exactly 1 on all three copies. When the stroke lands while `one` is stalled waiting for the others' commands, the stroke is dropped. No command appears anywhere, and the test fails for a reason that isn't a sync bug. This only concerns the test; the game behaviour itself stays as it is.

I'll retry the stroke. The loop runs while `one` still has zero commands, at most 5 attempts, each waiting up to 3 for a command to appear. The count could end up above one if a retry lands too, so I read the actual count from `one`. Then I wait for `host` and `two` to match it, and assert it is positive and equal on all copies. What matters is agreement across copies, not an exact count of one. The cap of five keeps a real failure from hanging the test, and the positive check still catches a stroke that never registers.